Several spots in the spear code use throwaway local names that say nothing about what they hold. The GlowStick sprite-drawing loop calls its interpolated position `vector` and its interpolated rotation `v`. The FlimsySpear and VenomSpear save-data parsers call the split fields `b` and the parsed use count `c`. Anyone reading or changing this code has to work out what each variable means. I want these locals renamed to descriptive names. Behaviour must stay exactly the same: rendering, vibration jitter, and the default use counts when save data is empty or not a number.

In GlowStick's DrawSprites loop, each sprite from index 1 onward gets a position lerped between firstChunk.lastPos and firstChunk.pos using timeStacker. While vibrate is positive, a random offset is added to it. The sprite also gets a rotation slerped between lastRotation and rotation. Those two values are stored in `vector` and `v`. They feed the sprite's x and y after camPos is subtracted, and the rotation goes through AimFromOneVectorToAnother from the origin. The names hide the fact that one is a draw-time position and the other a draw-time rotation vector. I'll call them drawPos and drawRotation.

FlimsySpearFisob.Parse splits CustomData on ';' into `b`. If the array is empty it replaces it with a one-element array, then TryParses the first element into `c` and falls back to 0. VenomSpearFisob.Parse does the same inline, falling back to 4. In both cases the parsed value is a use count passed to the abstract constructor. So I'll name the split array fields and the out variable uses. There is nothing to fix here, only readability. The existing comments already explain what empty or non-numeric data means, and the new names make those comments line up with the code.

I'm deliberately not going further. I could pull the shared parse-with-default logic into a helper, or fold the two Parse methods together. I could also drop the `fields.Length < 1` guard, which probably never fires because string.Split returns at least one element for a non-null string. Each of those changes either structure or edge-case behaviour. A rename should stay a rename, so every expression, the guard and both defaults stay as they are. The replacement array in the guard holds a null entry, and int.TryParse on null just returns false, so that path still yields 0.

The new names must not clash with anything else in scope. The out variable `uses` is declared inside an expression in a method that has no other local by that name. drawPos and drawRotation are new inside the loop body. The loop runs from 1, and the second loop from 2 to 3 uses its own variables, so they are untouched. These are all method locals, so nothing else in the project refers to them. No other files need to change.

No new tests are needed for behaviour, since nothing changes. A parse test is still worth pinning down. For FlimsySpear, empty CustomData and a non-numeric string like "abc" should give 0 uses, and "3;x" should give 3. For VenomSpear, empty data should give 4. The rendering change only needs to compile and look the same in game.